The categories screen of the documents list crashes when a patient has a document whose class coding is an empty list, and it does so before any category is shown. Tapping a category can also throw on such a document. The demo's list files reach the app unfiltered, so this can happen with real input. The screen should open, and tapping any category should list that category's documents while passing over the uncoded one.

When the categories are built, the documents are grouped on `Class?.Coding?.FirstOrDefault().Code`. The null-conditionals protect against a missing `Class` or a missing `Coding`, but not against an empty `Coding`. In that case `FirstOrDefault()` returns null, and reading `.Code` on it throws, so the grouping fails. The tap handler is worse. It reads `Class.Coding[0].Code` for every document in `ItemList`, so a missing class or an empty coding list throws there as well, even when the user taps an unrelated category such as Pathology Report.

I'll add a null-conditional after `FirstOrDefault()` in the grouping. In the filter I'll use the same `Class?.Coding?.FirstOrDefault()?.Code` chain, so both places read the code the same way. A document with no code then groups under "Unknown type", which the comment says is never listed, and in the filter it compares as null against `getDocumentCode(category)`, so it drops out. I'm leaving the lookup from description back to code as it is. The related document-list screen has matching filters for "Unknown type", "Unknown organisation" and "Unavailable Date". A test should strip a document's class coding, type description, organisation and date, then check that Show All opens and that tapping Pathology Report reaches its list.